PrintAuditAction carries many second names that alias the same values (Printed for SentLocked, SuspectMarked and Recovery for MarkSuspect, and so on). Code and tests write one name and read back another, which is confusing. Each audit action should have exactly one name used everywhere.

Right now the enum gives the same underlying values several names. PrintStarted equals NormalPrint, Printed equals SentLocked, and SuspectMarked, Suspected and Recovery all equal MarkSuspect. This test appends entries using Printed and SuspectMarked and then asserts that LoadAsync gives back SentLocked and MarkSuspect. That only passes because the aliases share values. A reader sees mismatched names, and the audit trail cannot tell a recovery from a manual suspect mark anyway. I could give each alias its own distinct value, but that changes what older stored audit entries mean. So I am removing the aliases and keeping the canonical members.

Every use of an alias has to move to its canonical name. That covers MainForm's print, recovery, reset and test-print paths, the context menu, PrintStatusRules.RequiresReason and the job tests. Because the values stay the same, persisted audit files should still load. The compiler will catch any use I miss. In this test the names written should match the names asserted: SentLocked then MarkSuspect, in that order.